On Mono, saving a contract type (zContratti) with an attached file fails. Attachment paths there use forward slashes, and the code finds the file name by searching for the last backslash, which breaks. Saving a new type with an attachment should copy the file into that type's attachments folder and record the copy's path, as it already does on Windows.

When a type is saved, zContratti loops over DataGridView3. For each row it takes the text from the last backslash of column 3 onward, copies the file into the Contratti\Allegati\ folder for the type, and stores that path in nomeallegato. With a Mono path such as "/tmp/x/zpatto.txt" there is no backslash, so LastIndexOfAny returns -1 and Substring raises. On Windows the result keeps the leading backslash. The same pattern appears wherever a file name is taken from an attachment path: rdr2(4), FlagNome, Allegati(i)(1). The logo and Noleggio image code also build paths by hand with "\". I am switching all of these to IO.Path.GetFileName and IO.Path.Combine. Patching the Substring bounds would still tie the code to one separator.

The destination is still built by concatenating "\Contratti\Allegati\", so it still needs a look on Mono. I'm adding a MonoPercorsiTest case for this. It creates zpatto.txt, picks it through Scegli, and adds and saves the type with Button4 and Button1. It then reads the percorso stored in ContrattiTipologiaAllegati and checks that the file name is exactly "zpatto.txt" and that the copy contains "patto".